The report designer files across the modules are cluttered. Each control gets a three-line banner comment, and text boxes carry explicit `Text = null` assignments that add nothing. Strip this noise from the InitializeComponent code so the layout setup is shorter and easier to scan and review. Report appearance and data binding must stay the same.

In this report's InitializeComponent, the page header sets up `lblBaslik` and `txtTarih`. Each one is preceded by a three-line `//` banner naming the control, and each sets `Text = null` alongside Height, Left, Name, Top and Width. The banners add nothing because the control name already appears on every line. The null assignments probably restate the default Text value, so dropping them should not change rendering. I still need to confirm that the reporting controls' default Text is null rather than some placeholder. Labels that carry a real caption, such as the headings in the sibling SGL and AMB reports, keep their Text line. Only the null ones go.

The same cleanup has to be applied to the sibling report designers in the SGL, MUH and AMB namespaces so the style stays consistent. I will not touch geometry, DataField or Name values. The section-separator comments around pageHeader and detail stay. A test should render this report and check that the header label and date box still show runtime-assigned text at the same positions.